The admissions eligibility checks no longer build against the shared academics definitions. They still refer to the old resource messages class, the old "enrolled" enrollment status, and the old "traditional" and "credit" study systems. The shared definitions now name these differently, and the controllers are being brought in line. The admissions service needs the same update so the project compiles again. The capacity, preview-completion, parallel-section, track and graduation rules must keep exactly their current behaviour, and the user-facing error and success messages must stay the same.

Right now the admissions service builds its resource messages through the fully qualified `ViewModels.Resources.Messages`. Its conditions compare against `EnrollmentStatus.Enrolled`, `StudySystem.Traditional` and `StudySystem.Credit`. The rest of the codebase now uses `ViewModels.Resources.R` for the resource class. It also uses `EnrollmentStatus.Accepted` for the status that counts as an active, valid enrollment, and `StudySystem.PerClass` and `StudySystem.PerModule` for the two study systems. In this file every one of the old identifiers probably fails to resolve. The fix is to point each reference at its current counterpart without touching the logic around it.

The enrollment controller uses a `using Messages = ...R` alias, and I could do the same here. But this file writes the resource class with its namespace prefix, `ViewModels.Resources.Messages`, and a file-level alias would not catch a qualified name like that. The clean move is to change the qualifier to `R` at each call site. I keep the message keys the same: `First_Enrollment`, `Completed__0_`, `Haven_t_Completed__0_`, `Grade`, `The_Capacity_of__0__is_limited_to__1__students` and the rest. It still needs a look that `R` exposes each of these keys with the same format placeholders, because a missing or reordered placeholder would only show up at runtime inside `string.Format`.

For the enums, the mapping is Enrolled to Accepted, Traditional to PerClass and Credit to PerModule. I have to keep the shape of every comparison, equality stays equality and inequality stays inequality. Several filters use `!= Credit`, which I turn into `!= PerModule`. These include the "not including this group" branch of `IsCurrentlyEnrolledToGroupWithSameLevelAndTrack`, that method's non-per-class branches, and `IsCurrentlyEnrolledToOtherTrack`. If the study system enum has more than two members, those filters let every other system through, exactly as before. I keep that rather than quietly narrowing it to `== PerClass`. The switch in the preview-group check likewise keeps its two cases, so any other system still falls through to whatever follows.

I should double-check the status mapping. The enrollment controller's old comments talk about "Active" enrollments, and that code now compares against `Accepted` as well. So probably both older active-like statuses end up as `Accepted`. For this service that is what the checks need: the capacity count, the first-enrollment test, completion of a lower grade, the parallel-section test, the next-level test and graduation all mean "an enrollment that is in effect." I will still look at the enum to confirm there is no separate value that better matches the old `Enrolled`.

Edge cases stay exactly as they are. `IsCapacityReached` counts this student's own Accepted, non-deleted enrollments whose campaign `EndsOn >= date`, and refuses once the count is `>= group.Capacity`. Completion of the earlier level requires `EndsOn < now`. Graduation on a per-module track compares completed enrollments against the groups whose `Requirement` is not `Optional`, and it requires `EndsOn != null`. None of these bounds change.

Tests should pin the behaviour, not the names. A student holding as many Accepted, unfinished enrollments as the group's capacity is refused with the capacity message. A first-level per-class group returns the first-enrollment message. A per-class group at level 3 fails with "Haven't completed" unless there is an Accepted enrollment at level 2 whose campaign has ended. A per-module group fails until its preview group is completed. An Accepted enrollment on a different section yields the parallel-section error. Each message should come out identical to the current wording.